Several collection and wrapper types in the Melnevo.Sat.Comprobante namespace use unclear identifier names, such as parameters called fxmlElement or fItem and lazily created locals called wlocalVar. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

The explicit Add implementations take a string parameter named fxmlElement and only throw NotSupportedException. This happens in the complemento-concepto list and also in the complementos and addenda lists. Elsewhere an Add that does push into the list takes a Comprobante33Complemento named fItem. The lazy getters copy the field into a local called wlocalVar, create a new list from the ref field when it is null, store it back, and return it. Those prefixes are unclear and tell a reader nothing. I am renaming each one after what it stands for: complementoConceptoString, complementoString, addendaString, complemento, and complementoList for the getter local.

This is a pure rename. I am keeping the pragma that disables IDE0074 and the explicit null check instead of switching to ??=. That keeps the structure identical and the change easy to review. Parameter names on explicit interface implementations are not visible to callers through the interface, but the interface declarations probably use matching names, and I still need to check them. No new test is needed beyond the existing suite still passing. The behaviour to keep is that Add(string) still throws and the getter still returns the same cached instance.